The persistent GameMaster object that the host builds has no achievement manager and no achievement key bindings. As a result, whether the game starts from the main menu or directly in a scene with --scene, nothing reports achievements to Game Center. The host-built GameMaster should carry a working achievement setup, with a Game Center identifier bound to every achievement key.

Right now the GameMaster object gets GameMaster with its inspector values, StoredData and PlayerData, and it survives scene loads. In the scenes these components came from, the achievement manager and its key bindings presumably sat on that same object. The host never adds them, so any code that looks up the achievement manager probably finds nothing. I will add GameCenterAchievementKeyBindings and Weldedex.Achievements.GameCenterAchievementManager to the same object next to PlayerData. That way they share its lifetime, and the summary comment should list them too.

The bindings need a "GUIDs" array with one entry per AchievementKeys value, in the same order as the enum. I don't want a hand-kept list that can fall out of step with the enum. Instead I'll build the array from Enum.GetNames of AchievementKeys, which returns names in value order for sequential enums. It's worth a quick check that the enum has no gaps or duplicate values. Each name gets a shared prefix, which I'll keep in GameData as AchievementGuidPrefix so there is a single source of truth. A test should check that the bindings hold exactly as many GUIDs as there are enum members, each one the prefix plus the matching name, in order.